The MySQL data provider's table and view enumeration contains redundant casts: the projection that pulls each table or view name from the schema rows casts the value to string when Field<string> already returns a string. It is harmless at runtime but clutters long one-liners and suggests a type mismatch where there is none. Please tidy these spots so they read cleanly, with no change in which tables or views are returned or in what order.

In GetTables and GetViews, I read the "Tables" and "Views" schema collections through GetSchemaDataRow, keep the rows whose schema field matches ParentSchema.Database.TechnicalName, and project each row's name field. The projection goes through Row.Field<string>(...) and then wraps the result in a (string) cast. Field<string> is already typed as string, so the cast converts nothing. It only lengthens an already long LINQ expression and makes a reader wonder whether the field was once typed differently. The filter side already calls Field<string> without any cast, so dropping the cast also makes the two halves of each query look alike.

The smallest fix is to delete the cast in both places and leave the Where clause, the collection names and the DataRowFields constants exactly as they are. I considered splitting the one-liners into separate statements. That would grow the edit beyond the cleanup being asked for, so I am not doing it. A null name value is unaffected, because Field<string> returns null either way and a cast on null changes nothing. Nothing outside these two methods needs to change. This matches a wider tidy-up, for example the rename of _dad to _file in the Btrieve reader. An existing or new test that enumerates tables and views against a schema with several databases should still return only the current database's names, identical to before.